The boring-reassignment routine still uses the old pile result types (PileResultCopier.PYCurve, Results.br, Displacement). Other modules are being moved to the helical pile result model as well. This block should use the same model so the settlement comparison against load tests keeps compiling and stays consistent with the rest of the project.

Today, for a load test that is neither a compression nor a tension test, the code trims the envelope with ExtractEnvelopeWithMaxSettlement(60) into a PileResultCopier.PYCurve. When the stage is calculated and anchors exist, it sets Settlement_Ymax from the last element of Displacement and takes the simulated curve from Anchors3(0).Results.br(i). Elsewhere, the JSON export and the analysis module are also being moved to MOD_HelicalPileResults.PYresponse and Results.PYresponse(stage). So these lines would reference names that no longer match the result objects. Simply renaming the types without also fixing the member accesses would fail, because the displacement array on PYresponse is y rather than Displacement.

I keep the logic exactly as it is: same trimming limit of 60, same use of GetUpperBound(0) for the final settlement, same index i. I probably still need to check what ExtractEnvelopeWithMaxSettlement returns now, and whether later code in this routine still uses old members on qSim. A test should confirm that Settlement_Ymax equals the last y value of the trimmed envelope.